Setting IsCloning on one configuration instance currently flips the static IsLoading flag, which affects every configuration in the process. Cloning one configuration should not make the others behave as if loading is in progress. IsCloning should be tracked separately for each instance.

Right now IsCloning reads and writes the static _isLoading field, the same field behind IsLoading. So setting IsCloning on a single instance changes IsLoading for every instance. Its doc comment even says so. Clone one configuration and, for as long as the flag is set, every other configuration sees itself as loading. Whatever code checks IsLoading is probably suppressing work such as linking or change handling during that window. It also works the other way: a real load in progress makes every instance report IsCloning as true.

The fix is a private instance field, _isCloning, placed next to _isLoaded. IsCloning then reads and writes only that field, and the static _isLoading is left alone. I also reword the comment to say the flag is kept per instance. One thing still needs a look: any code that reads IsLoading while it really means "this instance is being cloned" would lose that behaviour now. I should search the callers for that. A test should set IsCloning on one instance and assert that IsLoading stays false and that another instance's IsCloning stays false.